Two problems affect the Dropbox download page. When the user picks a destination on a network share, the free-space check fails: it is read from the first character of the path, and for a UNC path that character is a backslash, not a drive. Separately, when a file or folder name is longer than 255 characters, the user is warned, but a download still starts with whatever list was gathered so far. It also starts when the background work fails. The space check should work for both drive and share paths. A download should start only when the preparation finishes normally.

Today the destination handler builds an AlphaFS DriveInfo from DropboxDestTB.Text.Substring(0, 1). For "C:\..." that gives "C", which works. For "\\server\share\..." it gives "\", which names no drive, so the IsReady check and the capacity read are wrong for network destinations. System.IO.Path.GetPathRoot returns "C:\" for a local path and "\\server\share" for a UNC path. It uses the framework's own root parsing, so I prefer it to splitting the string by hand. I still need to check that the AlphaFS DriveInfo constructor accepts a share root like that. When the share is unreachable, IsReady should come back false, and the existing comment says lDiskCapacity then keeps its old value. An empty or relative path gives an empty or null root, which needs a look, but the dialog probably always returns a full path.

In DoWork, the long-name branch shows the dialog and returns. The existing comment already says RunWorkerCompleted still fires and starts a download from TempDownloadList. Setting e.Cancel = true before returning marks the run as cancelled, and the completion handler can then bail out on e.Cancelled. I should confirm that the same e.Cancel approach is acceptable even if the worker does not set WorkerSupportsCancellation. The completion handler should also stop when e.Error is set: it logs the error through AppLog.LogDebugInfo and returns instead of moving to the download page. The button re-enable and the busy-indicator reset stay ahead of both checks, so the UI always recovers.

Tests should cover three things. A UNC destination should resolve to its share root. An over-long name should leave the page out of DropBoxDownloadPage with no download started. An exception in DoWork should be logged and not continue into a download.